The humidity difference and humidity setting handed on for each group are forced to whole numbers, even when the stored sensible-control settings may hold finer values. Those values should pass through unchanged, with the defaults of 5 and 60 kept for groups that have no stored settings.

Right now, when I build each group's address data, TempDiff is cast to double, but HumidDiff and SetHumidRC go through an explicit int cast. That holds both for the defaults of 5 and 60 and for the values read from SensibleCtrl.Get(i). Any fractional part is lost there. The fields are probably being widened alongside the stored humidity settings in the other files that change. If so, the casts must go, or they either truncate silently or stop compiling. I drop the casts and assign directly. I do not switch to a double cast like TempDiff's, because a plain assignment lets the field's own type decide and keeps the two sides from drifting apart again.

I still need to check the declared types of HumidDiff and HumidRC on the stored item against the address data fields. I also need to check every consumer that may still assume integers, such as formatting or comparisons. The null checks on adrsNoItem and on the item stay as they are, so groups without settings keep the defaults. A test should cover two things. A group with a fractional stored humidity difference should come out unchanged, and a group with no stored entry should still get 1, 5 and 60.